The image editor's full-screen toggle cannot return the window to how it was. It has no way to record the window state, border style and bounds and then put them back. Leaving full screen should bring back the previous size, position, border, and maximized state.

FormState already holds windowState, borderStyle, bounds and an isMaximized flag, but nothing fills or applies them. The editor's FullScreen is meant to save the form's state before going borderless at the screen's bounds, and to restore it when toggled off. So FormState needs a Save that captures WindowState, FormBorderStyle and Bounds from a Form, and a Restore that applies them.

Order matters in Restore. Setting Bounds on a maximized window does not stick, and the form is normal while in full screen anyway. So I first force Normal, then reapply the border, then the saved bounds. Only if the window was maximized do I set WindowState back, so the normal-mode bounds stay underneath. A test should toggle full screen on, check there is no border and the bounds equal the screen, then toggle off and check the border is Sizable again and the original bounds are back.